On Windows Mobile VGA screens the list views never get their intended 150 by 110 icon spacing. The helper sends the wrong list-view message, so the spacing request is ignored or misread. It should send the real LVM_SETICONSPACING so the icons are laid out as intended.

The helper builds lParam correctly, with cx in the low word and cy in the high word, so 150 and 110 give 110*65536 + 150. The message number is the fault. The LVM_SETICONSPACING constant is defined as LVM_FIRST + 29, which is 0x101D, and the spacing method repeats that literal instead of using the constant. The real LVM_SETICONSPACING is 0x1035, which is LVM_FIRST + 53. I will fix both places. Having the method use the named constant would stop the two from drifting apart again, but the smallest fix is to correct each value.

The existing test, WindowsMobileListsGetTheirIconSpacing, checks for msg=0x101d, so it passes only because it matches the bug. I will change it to expect msg=0x1035 with wParam 0 and the same packed lParam. I will also note 0x1035 in its summary so the expected number is documented where it is checked.